Every form names its create and edit states in its own way: nuevo, Nuevo, creando, Create, modificar, Modificar, modificando, Update, and more. Permission levels vary the same way. This file should use the same state names as the rest of the project, so the shared code and forms agree on one vocabulary.

Today this product-maintenance form sets m_estado to e_estado.nuevo when it creates an article. It also sets nuevo when duplicating one. It sets e_estado.modificar when editing without duplicating. Sibling forms use other spellings for the same two ideas, such as creando/modificando, Create/Update, Nuevo/Modificar, and buscar_listo/modificar_listo. So the states are probably being folded into one shared set, e_estado_crear and e_estado_modificar. Every form then needs to switch over, or it will not compile.

In this file I map nuevo to e_estado_crear and modificar to e_estado_modificar. That covers the create path and both branches of the duplicar check. Elsewhere in the file m_estado may be compared against the old names, for example when saving, and those spots still need a look. A build and a quick create, edit and duplicate run should confirm the titles and the save behaviour are unchanged.